In the Options dialog, ticking "upgrade central database" and "logging enabled" and pressing Apply does not stick. When the dialog is opened again, both boxes are shown unticked. On the next start the application does not run the central database upgrade the user asked for. Other ticks on the same page, such as auto-update, are kept correctly. Both choices should survive Apply exactly as entered, so the dialog shows them again and the next start acts on them.

When Apply saves the user preferences, dlgOptions writes LoggingEnabled and UpgradeCentralDB by passing `ucbLoggingEnabled.Checked` and `ucbUpgradeCentralDat.Checked` straight to `WriteXMLData`. The AutoUpdate line right below them passes its value through `cCfg.ConvertFromBoolean` first. The code that reads these settings back, both when the dialog loads and when the application starts and decides `UpgradeDatabase`, probably expects the form that `ConvertFromBoolean` produces. A raw Boolean written as a string then does not read back as true, and the tick is lost. That matches the symptom: only these two preferences go missing.

The fix is to route both values through `cCfg.ConvertFromBoolean`, as AutoUpdate already does. I could instead teach the readers to accept both forms. That would spread tolerance into every consumer and leave the config file inconsistent. Writing the one agreed format at the single place that writes it is smaller and keeps all three flags alike. Values already saved in the old form by earlier Applies probably still read as false; a user who ticks again and applies gets the correct form. I should still check whether other places write these two keys.

The test should cover the full round trip, not just the stored string. It sets up fresh settings in a temp directory with a central database and a licensed engine. It opens the dialog, ticks both boxes, presses Apply, then Cancel, so that only Apply does the saving. It reopens the dialog and asserts that both boxes come up ticked. It then checks that FinApp's non-public static `UpgradeDatabase` reports true. Because logging ends up enabled, the test shuts down the file trace at the end so it does not leak into other tests.